On HD600 documents, a special day is erased when only some of its time tables are empty. A day that still has a real recording period in one table gets dropped anyway, and the user loses that setting. A special day should be cleared only when every one of its time periods is empty, and a test should guard this.

The special-day adjustment walks the time tables for one special day with IsEmptySchTimePeriodTblDisp. It breaks out when result == isAllZero, which stops at the first table reported empty. So isAllZero ends up true whenever any single table is empty, and the day is erased. The wanted rule is the reverse: stop at the first table that still holds a period, so isAllZero stays false. Only when every table is empty should the true from the last table survive. Flipping the comparison to != does this and keeps the loop and its early exit. That is simpler than collecting every table's result and combining them afterwards. The comments above the loop need rewording to match.

For the test, I subclass RecPropertiesHd600v10x so it can set m_schTimeTable and m_schSpDay directly. The fixture is one special day with Month 5 and two periods. The first is default and the second is all 99s, which probably marks an empty period. After AdjustSpDaySetting(0), the call returns 0 and Month stays 5. Once I set the first period to 99s too, a second call should reset Month to 99.